Filtering the line list by plan code does not narrow the results correctly. The plan-code value is applied against the id column instead of the plan-code column. Choosing a plan code should return only the rows with that plan code.

When Plan_code is not empty, the current code calls GARRERIAMain.GetComboFilter with Resources.Plan_code as the first argument and Resources.HrmMesLinePmslistgId as the second. The other calls pair matching resources, such as the always-applied id filter that passes HrmMesLinePmslistgId twice. That suggests the second argument names the column the filter targets, so the plan-code filter probably lands on the id column. The likely cause is a copy-paste slip from the id filter right below it. The fix is to pass Resources.Plan_code in both positions so the call follows the same pattern as the id filter. I still need to check GetComboFilter's exact argument meaning to be sure.

The always-applied id filter stays the same. A test should set a plan code and check that only rows with that plan code come back. It should also check that an empty Plan_code adds no plan filter, and that the id filter is still applied in both cases.